The helper that advances the simulation by a given number of seconds in 0.1-second frames is written twice: once as a private static method in the console Program and once as a protected method on the SceneTest base class. The two copies can drift apart. I want a single shared implementation that both the demo program and the tests use.

Right now Program has a private static Frames(float seconds) that loops from t = 0 while t < seconds, stepping t by 0.1f and calling Engine.RunFrame(0.1f) each time. SceneTest carries an identical protected copy. Both are tied to the scene-driven harness, so Scene is a natural home. I will make it a public static method there instead of a shared base class or utility class, because Program is static and cannot inherit from SceneTest. Being static also means callers need no scene instance. I keep the loop exactly as it is, including the float accumulation. That matters because the frame count for values like 1.1f or 1.5f depends on how the rounding falls, so changing the loop could change existing expectations.

After removing both copies, every call site needs to become Scene.Frames. In Program those are the shop check and the item-stand check. In the tests they are CalendarTests, MarketplaceTests, SceneObjectTests, BalloonElsewhereTests and ShopTests. The single-frame helper in SceneTest stays as it is. The existing tests, which assert on balloon popping, dewdrop totals and shop stock after timed waits, should pass unchanged. That is the check that behaviour is preserved.